When a period is added, edited, deleted or synced from the menstruation list, the scheduled forecast notification stays on the old date. The forecast alarm should move to match the new forecast, or go away when there is none. Otherwise users get reminders on the wrong day.

In the menstruation list activity, each path that changes data ends by calling ShowList. That covers saving an edited start date, DeleteMenstruation, and the ValneVik sync when the result is success or GetExpectedDataIsFailed. ShowList only rebuilds the adapter from menstruationListFacade.GetDtoList. Nothing tells the alarm side that the forecast has changed, so the alarm set earlier, for example through the settings screen, keeps firing at the old forecast date. I want a small OnChanged helper that calls CustomAlarmManager.ScheduleForecastNotificationIfNeeded(ApplicationContext) and then ShowList. It is used at those three places. Plain refreshes, like the first call to ShowList, keep using ShowList so the alarm is not rescheduled when nothing changed.

The record edit screens have the same gap in their OnSaved and OnDeleted handlers, so they get the same scheduling call. A test should save two periods, turn the forecast alarm on and check its date. It should then move the latest period earlier from the list and check that the alarm moves with it. Finally it should delete that entry and expect no alarms. I assume ScheduleForecastNotificationIfNeeded cancels the alarm when it is no longer needed, and that is worth confirming.